The point forms (adding differences, comparing points, editing clusters and spreads, COGO blocks) call shared helpers such as IsValid, CheckAdd and the SendTo grid exports by bare name. That only works while those helpers are reachable without qualification. It also leaves a reader unsure which utility each call goes to. Every call site should name its owning helper class explicitly, so the forms keep compiling if bare-name access goes away. The forms should behave exactly as they do now.

In this form, the alignment-change handler checks AliLst.Text with a bare IsValid call. The temp-group toolbar action calls CheckAdd on GrpLst before selecting "TempPointGroup". The browser, clipboard, Excel and Word toolbar buttons hand WrkGrd to bare SendToBrowser, SendToClipboard, SendToExcel and SendToWord. These resolve only because their containers are probably modules or imported classes whose members are visible unqualified. If those containers stop being implicitly importable, or a second helper with the same name appears, these calls break or become ambiguous.

I will qualify each call with its owner: GenStrings.IsValid, DoublePair.CheckAdd, and SupExtDataGrid for the grid exports. Adding an Imports line would be a smaller edit, but it keeps the origin hidden and does nothing about possible name clashes. Explicit qualification also matches what I'm doing in the sibling forms. The arguments stay the same, including the False passed to SendToExcel and SendToWord.

I leave SendToFile and SendToTable alone here. In the cluster form they keep resolving unqualified, so I'll check separately whether they live in the same container. The same edit goes into PntInqCompare, PntCogoBlock (which also gets PointList.FieldList), PntEditClusters and PntEditSpread. Behaviour should not change. The main check is a clean build with no ambiguous or unresolved names. After that, a quick manual pass should confirm that "(none)" still hides the station and offset columns, the temp group is listed once and selected, and each export button still targets WrkGrd.